The jog up/down buttons stay enabled and act even when no TCM stand is connected. Also, a stand's load cell carries the same name and serial number as the stand, so the two cannot be told apart or stored as separate sources. The jog buttons should be disabled without a stand, and the load cell should be a distinct source.

Right now JogUpCommand and JogDownCommand are plain DelegateCommand<bool> objects with no can-execute check. Nothing stops a jog from reaching OnJog when no stand is attached. I'm giving both a CanJog predicate that requires Communicator.IsConnected and Communicator.TcmConnected, so the buttons gray out and Execute does nothing. Putting the check in the command is better than guarding inside OnJog, because the UI needs the disabled state and not only a no-op. Separately, TCMLoadCell takes Name, Id and SerialNumber straight from the stand. Anything that keys on serial number plus model probably folds the stand and its load cell into one stored row. I'll derive the load cell's name and serial from the stand's, so it stays traceable to the stand but is its own source.

In the existing TCM jog test, the first check comes before connecting: CanExecute must be false, and Execute must be harmless. Then, after connecting the gauge, I check that the connected data sources give two distinct (SNo, Model) pairs. The rest of the test, which jogs and reads the live position, should keep passing. Other code that looks a load cell up by the stand's Id probably needs a look.